The aquarium book tests call the fish's goodbye-animation end event (goobByeFinish on the CharaGrow1 clone) by hand. The clip should fire that event itself when it finishes, as in the game, so the tests exercise the real flow and not a shortcut.

Right now FinishGoodBye and the book-record test both run "CharaGrow1(Clone) goobByeFinish" before waiting. That hand-fired event hides whether the GoodByeMove clip actually reaches its end event, so a broken setup would still pass. Other tests call handlers like giveFood or changeClearMode directly in the same way. The broader goal is for tests to drive the game only through real inputs and timing. That means the scene setup probably has to register the GoodByeMove clip with its end event, and BackStrokeAnimation with endBackStoroke. Since there is no art, the clip length has to be assumed, say 1 second. The fish prefabs also need their ImgChara button arguments.

Once the clip fires goobByeFinish on its own, I can drop the manual call and keep "wait 2". Two seconds should cover a one-second clip. After that wait, the test should check that GoodByeResult(Clone) shows the fish's name and price, which proves the event really fired. FinishGoodBye keeps returnEvoPart and the 3-second wait, and callers need no change.